Timestamps written by the encoders in the plain 14-digit form (year, month, day, hour, minute, second with no separators) are not recognised by the `DateTimePares` string extension. Only the dashed month form is understood. Both forms should parse so encoder data carries correct times.

Today `DateTimePares` calls `DateTime.TryParseExact` with the single pattern "yyyyM-ddHHmmss" under the current culture. That pattern needs a dash after a one- or two-digit month. A 14-digit string such as the encoders write has no dash, so TryParseExact fails and the method goes to whatever follows the `if`. I have not checked that fallback path, but the time is not taken from the string there. The cause is simply that only one format is accepted. TryParseExact already has an overload that takes an array of formats, so I pass both "yyyyMMddHHmmss" and the existing dashed pattern. That keeps the old input working and adds the new one without hand-splitting the string. I also update the doc summary to list both formats.

The 14-digit form uses fixed two-digit "MM". It cannot be confused with the dashed form, because only the dashed form contains a dash. I keep CurrentCulture and DateTimeStyles.None as they are. Tests should cover three things: a 14-digit value parses to the exact date and time, the existing dashed inputs still parse with both single- and double-digit months, and a malformed string still takes the existing fallback path. Callers that generate the compact form probably need a look elsewhere.